A receipt can be issued for an item the taxpayer has registered only for a different invoice kind. For example, 日用百货 is approved for roll tickets (51) only, yet it is accepted on a general receipt. The item lookup should respect the invoice kind. Such a receipt should then be refused with the "未找到该张发票对应的品目名称" message.

IsPmmc and GetPMBM both take an fpzlbm argument, but neither uses it. Their queries against bm_pm filter only on NSRBM and MC. So an item registered for one invoice kind counts as the taxpayer's item on every kind. GetPMBM also hands back the PM_BM or ZMDM of whichever row comes first. The fix is to add FPZLBM to both where clauses and pass fpzlbm as a parameter. That makes the lookup answer the question its signature already asks. I would rather do that than filter by kind in the callers, because the argument is already threaded through. Callers probably pass the kind they mean, though whether any pass an empty or placeholder kind still needs a look. GetPMBM still returns "" when nothing matches, and the doc comments should say the match is now per kind.

The test should pin down the refusal. It issues a one-line receipt of 日用百货 at 5 through frmtyjdfp, where the item is the taxpayer's on kind 51 only. It should assert that the "未找到该张发票对应的品目名称:日用百货" message is shown and that fpxx stays empty. I'll factor the receipt setup out of the zero-amount test so both cases share it.